The backup-set reading steps can't be tested end to end. When the step window is driven the way a user works it, connecting opens a remote folder picker that no test can answer, so the run stalls. Tests need to supply the chosen backup-set folder and get on with the flow.

The test helper that watches open forms on a timer only knows message boxes today. It reads their private msgbox_text field, keeps the text in Texts, and closes them. Any other form is left alone. So when btn_conntest_Click in the backup-set step opens a RemoteDirForm, nothing closes it, and a test running the form in-process through RunShown blocks.

I'll let the test set a Pick string before clicking. When a RemoteDirForm is open and Pick is non-null, the helper adds Pick to the form's pathlist and closes it, as if the user had chosen that folder. I'm assuming pathlist is reachable from the test; that needs a look. When Pick is null the picker is left alone, so existing tests keep their behaviour. Message boxes keep priority because they are checked first.

The new test should pin down that the picked set fills checkedListBox1 and that step lookups and saving work after that.